The input channel selection page reads everything from single, app-wide objects. It takes the channel count, the selected input channel index and the top-parameter notification from one static config, one parameter manager and one message manager. The application now has to work with several DSP devices, each identified by its IP. With shared state, one device's channel count and selection leak into another. The page should show the input channels and keep the selected input for whichever device is current, and it should react to that device's parameter updates.

Today the page subscribes to the static `MsgManager.TopParamSetted`, removing the handler before adding it so it holds one subscription. In that handler, and again on load through a dispatched pass, it makes each of the 16 radio buttons visible when its index is below `DSPParamConfig.TOTALINPUTNUM`. Checking a button writes its `Tag` into `ParamManager.CurrentInputChanIndex`. On load the page checks the button at that stored index, and an index outside 0 to 15 throws. Because all of these are single static objects, every device shares one channel count and one selection.

The rest of the code is moving to per-device collections keyed by `DevManager.CurrentDemo.DemoIP`: `HelperCollection.DicMsgManager`, `DSPParamConfigCollection.DicDSPParamConfig` and `ParamManagerCollection.DicParamManager`. I'll look up each of those by the current demo's IP. That matches the output channel page, which is getting the same treatment. The mixer control instead adds private static properties that shadow the old names. That would also work here, but the page has only a handful of uses, so spelling out the lookup keeps it explicit and consistent with the output page. The lookup assumes all three dictionaries already hold an entry for the current IP. Whether that is guaranteed before this page is built still needs a look, because a missing key throws.

One subtlety: the subscription is now tied to whichever device is current when `InitCommand` runs. The remove-then-add only guards against duplicates on that same device's manager. If the current device changes while the page lives, the handler stays on the old manager. That case deserves a check. A test should show that two devices with different `TOTALINPUTNUM` values show different numbers of visible buttons. It should also show that selecting a channel on one device does not change the stored index of the other.